Several test classes carry their own copies of the same small helpers, such as pressing and releasing a key, and each one has to reassign the persistent data path after every engine reset. The wanted outcome is one shared helper and no per-test path bookkeeping, so tests stay short and consistent.

In UITests a private static PressKey sets a key down, sets it up, and steps the engine loop by 0.02. RaceTests writes the same idea out by hand for Escape, with a step after the press and another after the release. I will move PressKey into the GameTest base as protected static, so UITests and RaceTests both use it. For RaceTests the Escape press then goes down and up before a single step. The pause check still needs Time.timeScale to be 0 afterwards, so I have to confirm that Input reports the key-down for that frame even when the key is released before the step.

The second part is the `Application.persistentDataPath = dataPath` reassignment after each EngineLoop.Reset, in UITests twice and in ServicesTests. I want the reset to stop clobbering the path, probably by having it keep or restore the test's data path, which still needs a look. The menu-scene test pins this down: after each reset in the same run it must still find the saved session state, with no feature view or bonus dialog the second time and the feature view again after GamePreferences.Destroy().